When the game board drops out, for example because Bluetooth power is lost, the game does not reliably notice it, report it, and then find and reconnect the board once it is available again. Players need play to resume after a dropout without restarting the game.

Today the connection flow gets the board connected by the time the Login scene is active, and an existing test checks that hits like "3.4@" come through. Nothing pins down what happens when the link drops afterward. I want GBBleCore.Me to flip IsConnected to false, to fire OnConnected_Callback with false once, to stop delivering hits while disconnected, and then to go back to searching for the board on its own. When it finds the board again it should reconnect and fire the callback with true. Reconnection should probably live in the core's state handling, because relying on the scene to restart scanning would break whenever the player is on a screen that never asks.

The test uses the fake bridge. It waits for Login and a live connection, then subscribes to the callback and cuts power with SetPowered(false). It checks for exactly one callback within 5 seconds, with IsConnected false and Hit returning false. After power comes back, it waits up to 10 seconds for reconnection and asserts that the sequence of states is false then true. That rules out duplicate disconnect events and a silent reconnect that skips the notification.